The spells window sometimes shows a blank icon and title instead of the chosen spell's. Because this happens silently, broken scene wiring goes unnoticed. The window should always show the selected spell's icon and title, and any missing wiring should fail loudly so tests catch it.

Right now SetImageAndTitleOfSpell returns early when SpellController.Instance.GetSpell gives back null. It also skips the sprite or the text when spellImage or spellTitle is unassigned. The window then just stays empty. Those guards hide real setup faults, such as a spell type that maps to no spell or a window built without its image and title references. I want those faults to raise errors, so I am dropping the guards rather than replacing them with warnings. A warning would still leave the UI blank and could slip past tests that only look for "Error:" in the log.

Without the guards, the setup has to guarantee that the spell exists and both references are assigned. In the scene setup, the spells controller now starts with Shoes as its CurrentSpellType. The level spell buttons now get real icon sprites, because child 0 is read for the image. A test should open the spells window, select ShoesDetail, and check that the title reads "Lekkie Buty" and the image is ShoesSpellIcon, with no errors logged.